The building code hard-codes its tuning numbers and the character layer index: the placement reach, the 2 m grid cell, the 2.4 m storey height, the nav-mesh rebake delay, the build noise radius, and the "everything but layer 8" masks repeated across raycasts and overlap checks. These duplicate values that belong in the shared game configuration, and they can quietly drift from it. Building should read all of these from that one place, so retuning a value or moving the character layer changes every use at once. Placement, snapping and nav behaviour must otherwise stay exactly as they are now.

The placement and nav code uses raw literals in many places. The character layer appears as `1 << 8` in the nav surface's layerMask, in the aim raycasts in both the grid-hint path and UpdateGhost, in the ground probe under a snapped cell, in the support checks under a piece, and in the OverlapBox clearance test. The aim reach is 5.5 in two spots. The grid cell is 2 in three places (GroundGrid, TopGrid, SnapToCellEdge). The storey height 2.4 appears in the TopGrid level math, in SnapToCellEdge's levelY, and in the door-opening scan. The rebake debounce is 0.9 seconds, and the placement noise is 22. None of these is tied to any other definition, so changing the character layer elsewhere would leave this file masking the wrong layer without any error.

My plan is to point each of these at the matching GameConfig member: LayerCharacters, BuildPlaceRange, BuildGridCell, BuildWallHeight, NavRebakeDebounce and NoiseBuildPlace. This file is the only one I change, so those members probably already exist in GameConfig. I still need to open it and confirm each value matches the literal it replaces: 8, 5.5, 2, 2.4, 0.9 and 22. If any differ, this is no longer a pure refactor and placement would change in ways nobody asked for. I also want to confirm that LayerCharacters is the layer the players are on, since the comment on the nav mask says "everything but Player".

I am deliberately not touching the geometry constants that belong to particular checks. These include the 0.6 flat-ground normal threshold, the 0.35 and 0.12 clearance margins, the 0.8 and 0.9 shrink factors on the overlap box, the 0.2 storey bias, and the probe offsets and lengths (3 up and 6 down for the cell ground probe, 0.5 up and 2 down for the server normal probe, 0.25 up and 0.8 down for support). They describe how one test works, not game-wide tuning, so moving them into config would add knobs nobody needs. The mask expression `~(1 << ...)` stays inline instead of becoming a helper; a shared mask value would be tidier, but that can be a separate step.

There is one coupling to watch. The door-opening scan multiplies the storey index by 3 grid layers. That factor is implicit in 2.4 and does not follow BuildWallHeight. If someone later retunes the wall height, the scan's layer mapping could go out of step. I'll leave the 3 as it is, since it belongs to the grid's resolution, but a later change to the height probably needs to check it. The comments quoting "2 m lattice" and "2.4 m" storeys will also go stale if the values change. For now they still describe the current values, so I'll keep them, as they explain the rounding examples.

Nothing else needs changing, provided the config values match. The server path in the validation (no surface normal, probe below) uses the same mask, so client and server stay consistent.

A test should pin down that behaviour is unchanged. For GroundGrid, an aim at x 3.1 should snap to 4. For TopGrid, hits at y 1.0 and 5.0 should land at 2.4 and 4.8. For SnapToCellEdge, a hit at y 1.3 should stay on storey 0. Character colliders should still be ignored by the aim ray and the overlap check. A nav dirty mark should not trigger a rebake until the debounce has passed.